The Intermec binding library's Java callbacks cannot be wired up. Its interface members are registered with connector strings that point at an assembly named CalmeVik. The library now ships under the assembly name IntermecLibrary. When Java code calls into one of these interfaces, the runtime looks for the handler in the wrong assembly and the binding breaks. This affects data collection service calls, data collection listener events, barcode-read events and AIDC service connect/disconnect notifications. Every registration should name the assembly the binding is actually built as, so these callbacks reach managed code again.

Each interface method in these bindings has a Register attribute with three parts: the Java method name, its JNI signature, and a connector string of the form "HandlerMethod:InvokerType, AssemblyName". The doc comment on IDataCollectionService already warns that Java overrides are wired through that connector, so renaming the handler or the assembly breaks the binding. All the connectors currently end in ", CalmeVik". The project is now IntermecLibrary, so the type lookup resolves against an assembly that no longer exists under that name, and dispatch to AddDataCollectionListener, Execute, RemoveDataCollectionListener and the other callbacks fails.

I could rename the assembly back to CalmeVik. But the new name is deliberate, so I will bring the attributes in line with it. I will change only the assembly segment of each connector. The Java method names, JNI signatures, handler names and invoker type names stay exactly as they are, because any change there would break the binding in a different way. Nested invokers such as AidcManager/IServiceListenerInvoker keep their slash form.

This is not limited to one file. IDataCollectionListener.HandleEvent, IBarcodeReadListener.BarcodeRead, and AidcManager.IServiceListener's OnConnect and OnDisconnect carry the same stale suffix and need the same edit. I should search the whole project for any other "CalmeVik" occurrence, including class-level Register attributes and project metadata, and check that the assembly name really is IntermecLibrary. A test, probably a reflection check, should confirm that every Register connector names the actual assembly and that each referenced invoker type resolves.